The report buttons for the professional-education FCT attendance sheets (P093 and P093a) still reference namespaces under the old Galmelio name: the DAL, the Mais core shared library, and the services library. Those libraries are now published under the Inovar name. These buttons need to compile and run against the renamed assemblies, the same as the other report buttons.

P093 and P093a import GalmelioProfissionalDAL, GalmelioMais.Core.Shared and GalmelioServices.CrystalReportsExtensions. Each class also implements IAmReportButton.NiveisEnsino with a fully qualified GalmelioServices.EnsinoBasico.NivelEnsino type, and the property returns an array holding only the Profissional value. Once the libraries are renamed to Inovar, those imports and qualified names stop resolving. The property type then no longer matches the interface member, so the file won't build. The fix is a mechanical rename to InovarProfissionalDAL, InovarMais.Core.Shared and InovarServices. The property's behaviour stays the same, and the other imports (Crystal, Telerik, System.IO, Gizmox) are untouched.

I'm swapping prefixes rather than adding namespace aliases. The same rename is happening across the sibling report buttons (P094, P028, P030, P102, P008), and aliases would leave a stale name sitting beside the real one. The parts of this file I haven't looked at closely may also contain fully qualified Galmelio references, for example a DAL service constructed inline for the button text, as P102 and P008 do. So I'll search the whole file for "Galmelio" rather than trust the imports alone. The check is that the project builds and that both buttons still report only NivelEnsino.Profissional.